The communication manager class loops over its registered communication plugins in many places: initialising them, starting them, setting the discovery mode, querying nodes, forwarding USB arrival and removal, and closing and reopening. Every one of those loops names its loop variable `ci`, which says nothing about what it holds and is easy to misread next to the other short names in the class. I want these loops to read clearly, naming the variable after what it actually is. Behaviour must not change at all. This is purely a readability cleanup so the plugin-handling code is easier to follow and review.

Every place in this class that walks `plugins.Values` declares the element as `ComPluginInfo ci` and then reaches the plugin through `ci.Plugin`. That covers `initPlugins` (which calls `Init` and hooks `NewNode`, `ClearNode` and `StatusChanged`), the start path that calls `setdiscoverNodes` before `Run`, `setdiscoverNodes` itself, `QueryNodes`, the USB arrival and removal handlers when no `usbConfigForm` is active, `Close`, and the reopen method that only enables discovery. The loops are correct. The problem is purely that `ci` is cryptic. A reader has to look back at the declared type to know it is a plugin info record rather than, say, a culture info or a com item.

I'll rename the variable to `pluginInfo` in every one of these loops. It matches the type name `ComPluginInfo` without repeating the "Com" prefix. It also reads naturally as `pluginInfo.Plugin.Run()`. I considered iterating directly over the plugins, but that would change loop shape and types, and the bodies only ever touch `.Plugin`. A pure rename keeps the work mechanical and easy to review, and leaves structure untouched. Shortening to `info` would still be vague, so `pluginInfo` it is.

The important edge to watch is consistency. Each loop has to be renamed in both its header and every use in its body, or the code won't compile. That matters most in the multi-line bodies: `initPlugins` has four uses and `setdiscoverNodes` has two branches. If a `ci` used elsewhere in the class for something unrelated exists, I must not touch it. As far as I can tell every `ci` here is a loop variable over `plugins.Values`, but a search of the file is worth doing before finishing. The comments about discovery being applied before `Run`, and about `Open` never disabling discovery because `Close` already did, stay as they are, because the logic they describe doesn't change.

Nothing outside this file should need updating. Loop variables are local, so no callers, plugins or event signatures are affected. The event subscriptions still use the same handlers (`Plugin_NewNode`, `Plugin_ClearNode`, `Plugin_StatusChanged`), attached in the same order. The `lock(comList)` blocks and the `offlineNode.Run()` call are left exactly as they are.

Since the behaviour is identical, the main check is that the project builds cleanly. If there are existing tests around the manager, they should pass unchanged. Those would cover starting with discovery on and off, `Close` followed by `Open`, and the USB forwarding paths. If anything were to be pinned down, it would be the existing contract. Discovery mode is applied to each plugin before `Run`. `Close` disables discovery on every plugin. `Open` re-enables it only when `discoverNodes` is set. USB events reach the plugins only when no config form is open. I don't plan new tests for a rename.